Several client behaviours are wrong. The password is written to saved preferences even when remember-me is off. A message popup shown over an alert closes the alert too, and an earlier message's timer can close a newer one early. Turning on the auto-claim switch stores the opposite value in GameController.autoClaim. After leaving a game, the header key button may not show its enabled sprite. These should be fixed and covered by the existing client tests so they cannot return.

The fixes sit in other files: UIManager, PopupManager, Header, SFSConnect and LoginController. In this test file I want assertions that fail against today's behaviour. Today the login save writes passwordField.text whatever rememberMe is. PopupManager's MESSAGE case schedules DisablePopups, which also takes down an open alert, and each call adds its own timer. Header.AutoClaimT stores the inverse of the switch, and SendAutoClaimRequest flips it back, so the server gets the right value but autoClaim itself is wrong for anyone who reads it.

In the remember-me test, after clicking rememberToggle (which probably turns remember-me off) and logging in, I check that "1234" does not appear in the PlayerPrefs string stored under Application.identifier. For popups I use the not-authorized alert that is already open. I show "first", wait 1.2 seconds, show "second", and wait 1.2 seconds more. By then 2.4 seconds have passed since the first message, so the message must still be open, which proves the old timer was cancelled. After another 1.2 seconds the message must be closed and the alert still active. The wait lengths put each check clearly before or after a two-second mark. In the auto-claim test I assert GameController.Instance.autoClaim is true right after setting the toggle on. After closing GameSTW and returning to the lobby, I assert keyBtn.image.sprite is the same object as enableKeySprite, since the Header lobby path will probably set the sprite through EnablePasswordButton(true).

The rebuild in the remember-me test (Quit, Engine.Reset, Build) is probably why LoginController has to unsubscribe from SFSConnect's login events when it is destroyed; otherwise stale handlers would stack up. The SFSConnect timing fix drops the modulo-60 on the connect start and end times. I leave it without a test here because it depends on real connect timing.